The lookup that decides which controller makes objects for an engine template is written out by hand in three places: when wrapping a template, when a controller scans for templates of its own type, and when copying a template into the current level's bank. Each copy reads the type id, handles a missing id, and queries the type table in a slightly different way. The answer to "which controller owns this template?" should come from one place, so that all three paths always agree and any later change to that rule happens once.

Right now Wrap, the scanning loop and the copy path each turn template->mTypeId.mData into a string and query s_TemplateTypes. Wrap and the loop fall back to an empty string when the data pointer is null and use TryGetValue. The copy path first checks mTypeId.mData for null itself and then calls ContainsKey. The loop also has to match the found kind against this. Those are three versions of one rule, and the copy path's version already looks different from the others.

I'll add one private static unsafe helper that takes the template and returns its MGameObjectController, or null when no controller is registered for its type. Wrap keeps its out parameter and assigns it from the helper, returning null as before. The loop becomes one condition: skip when the id is already in Objects or when the helper's result is not this. Since this is never null, a missing kind still skips, exactly as the old TryGetValue-or-mismatch test did. The loop still declares kind for Wrap's out argument. In the copy path, "no kind" just becomes a null result. I'm keeping the helper private and returning null rather than throwing, because every caller already treats "no controller" as an ordinary outcome.

The one behavioural edge is the copy path. It used to reject a null type id before looking anything up. Now a null id becomes an empty string and gets looked up. That only matters if a controller is registered under an empty type name, which is probably never the case, but I should check how s_TemplateTypes is filled. Tests should pin down three things. Wrap returns null for an unknown type. A controller's scan picks up only templates of its own type and skips ids already in Objects. Copying a template with an unregistered or missing type id returns null.